Two logger failures need fixing. When another process dies while holding the shared write mutex, our logger throws instead of writing. Printing an object whose type has an indexer crashes the property dump. Both should log normally, so that logging never brings down the caller.

Right now the write path in XLogger calls _writeMutex.WaitOne(100) and only writes when that returns true. If the previous owner, probably another process sharing the log, exits without releasing the mutex, WaitOne throws AbandonedMutexException. That exception still means this thread now owns the mutex, so treating it as a failure is wrong. I plan to catch it, count it as acquired, and take the normal write path. I'm assuming that path releases the mutex in its finally, which I still need to confirm. The alternative of swallowing the exception and skipping the write would leave the mutex held and drop the message.

In XLoggerExtensions the property dump calls GetProperties() and then GetValue with no index arguments for every property. Indexers such as Item on collections throw a parameter-count mismatch there. Filtering out properties that have index parameters keeps the rest of the output the same. Tests should cover a mutex abandoned by another thread, then a log call that still writes and releases it. They should also cover printing a list-like object without throwing.